The version-check handler stores the decoded firmware number in a local named `temp`. That reads like scratch storage, and in a codebase where "Temp" also means temperature it is easy to misread. The value should carry a name that says it is the firmware version, and behaviour should stay the same.

Once the CRC check passes, the handler reads bytes 8 and 9 as a big-endian count of hundredths. It divides that by 100, subtracts 0.05, and joins the result, formatted with "F", onto the handy_types entry chosen by byte 10 minus one. All of this goes through a float called `temp`. The same project keeps a measured `Temp` field on logged readings, so `temp` tells a reader nothing and may even send them toward a temperature conversion. I will rename it to `version_number` and leave the arithmetic, the formatting and the index handling exactly as they are.

Other files are getting the same treatment, with `temp`/`temp2` becoming prev/next pointer names and `back` becoming `col`. That makes this a naming pass, not a fix. Since behaviour is unchanged, a test only needs to confirm that a known packet still produces the same version string. The existing comment's example of 0x01F5 turning into 4.96 is the natural value to check against.